When the GPS NMEA parser builds a fix from a sentence like a GGA, the resulting location is always marked as a last-known position. That is wrong, because it is a live reading from the receiver. Consumers need parsed fixes reported as current, not stale.

Right now the end of the parsing routine in the GPS component builds a `Location` from the point, accuracy, velocity and heading. The last argument is a hard-coded `true`, and the comment says the location is "always flagged last-known". So every fix that comes out of `ProcessNmeaSentence`, even one just decoded from a fresh GGA sentence, reports `IsLastKnown` as true. Anything downstream that treats last-known positions as cached or stale will misjudge these fixes. The fix is to pass `false` there and update the comment to say the location is flagged as a live fix. The location is still built when lat/lon are missing and the point is null, and only the flag changes.

I'll extend the existing NMEA test. After the southern/western GGA sentence parses and its position and accuracy are checked, it should assert that `fix.IsLastKnown` is false. That pins down that a real parsed fix is not marked last-known.